The privacy list editor shows and saves the wrong permissions. The Presence In, Presence Out and Messages checkboxes for each contact are read from and written to flags that mean something else, such as "presence out only" or "only when explicitly subscribed". Contacts with no entry of their own also take their defaults from the wrong list-level flags. Saved entries are tagged with a different item type than the rest of the account's privacy code probably expects. The editor should show the allow settings that are really stored and save exactly what the user ticked. The Name and JID columns should stay non-editable.

Right now the form fills each UIPrivacyItem that has its own entry from that PrivacyItem's flags with a crossed mapping. The Presence In checkbox reads PrivacyItemFlags.PresenceOutOnly, Presence Out reads PresenceInOnly, and Messages reads OnlyWhenExplicitlySubscribe. Saving applies the same pairing in reverse, so a load followed by a save gives back the same bits and the bug never shows up in a round trip. The comment above the constructor even says the two places have to change together. The meaning is still wrong, though: whatever enforces or sends the list reads these bits as their names say, not as the checkbox labels say.

For contacts with no entry, the defaults come from PrivacyListFlags.AllowPresenceIn, AllowPresenceOut and AllowMessages. I read those as per-contact style flags placed on the list, when what the form needs is the list's default action. The list flags that carry the default-action meaning are the ...AsDefaultAction members, so the three default booleans should read those. Before relying on them I need to check the enum definitions to confirm the bit values line up with what the list parser sets.

The fix maps each checkbox to the PrivacyItemFlags member of the same name: AllowPresenceIn, AllowPresenceOut and AllowMessages. I apply this in four places: the contact rows, the rows for JIDs that are not in any contact folder, and both save loops. I considered swapping only the pairs that look reversed, but Messages mapped to OnlyWhenExplicitlySubscribe has nothing to do with allowing messages. Partial swaps would leave the code just as hard to read, and names that match the columns make the required symmetry obvious.

Saved entries are currently created with PrivacyItemType.Jid, while the form identifies contacts by UIN and looks entries up with FindPrivacyItem(item.UIN). Writing PrivacyItemType.UIN makes the type match the key the form uses. I still need to check that the serializer handles UIN items the way it handles Jid items. The Name and UIN columns currently use EditModeType.Locked. It is unclear what Locked means to this grid beyond blocking edits, so ReadOnly states the intent directly. I want to see how the grid handles each value, for example whether Locked also affects selection or sorting.

Several edge cases need to keep working. A row with all three boxes cleared is still written as an entry with empty flags and does not fall back to the default; that behaviour stays. Removing the existing entry before adding the new one still leaves one entry per JID, which moves to the end of Items. A separate concern is that lists already saved by this form carry the old bits. After the fix they will load with different checkboxes than before, because each stored bit is now read under its proper name. That is the correct reading, but users may see their settings change, and I should decide whether it needs a note.

A test should do four things. First, build a PrivacyList with an item that has only AllowPresenceIn set, then assert that only the Presence In checkbox is ticked, and do the same for each of the other two flags. Second, set each list default-action flag, leave a contact without an entry, and assert that its row picks up that default. Third, tick boxes and save, then assert the stored item has exactly the matching Allow flags and the UIN type. Fourth, check that an all-false row produces an entry with empty flags and does not drop the entry.